Saving the current pivot grid layout as the default design does not work in the settings bar. The handler does not build as it stands. Saving a default design should store it through the grid's own connector and leave no named design selected, so users are not misled about which design is active.

The save handler already calls ResetDesignSelection before persisting, but the class has no such method, so the handler cannot compile. The persisting step goes through UserSettingsStorage.SaveAsync and passes PivotGrid.Connector in as the first argument. That helper is probably not the right entry point here. The connector itself offers SaveDatabaseObjectDesignSetting, which takes the same remaining arguments: the key, the two boolean flags, ReportTypeName, designContent and the empty string. Calling the connector directly keeps the argument order and flags unchanged and drops the indirection. I still need to confirm that SaveDatabaseObjectDesignSetting returns something awaitable.

For the missing method, I am adding a small private helper that sets DesignSelection.SelectedItem to null. The comment in the handler asks for exactly this, and a named design should not stay highlighted once the default has been replaced. I am not deleting or renaming any saved design. A test should check two things: after a save, the selection is empty, and the connector receives the design content with ReportTypeName. On failure, the exception should still only be logged, with no confirmation box shown.